In the sale, payment and cancellation code under the Melnorel.RenlaZa.Business namespace, entity types such as Bico, Servico, ComboMix, Pessoa, Cliente, Conveniado, Veiculo, Funcionario, ClienteAvulso, FichaPreConta, Venda, Quitacao and Pagamento are written as bare names. The business layer now has classes with the same names, so those names no longer point at the data entities. That breaks the build or binds to the wrong type.

Every one of these uses should again mean the data entity. Behaviour must stay exactly as it is. Other business files with the same clash need the same fix.

Today the file refers to the entity classes by their short names. Examples are the nozzle list built from Bico.RecuperarPorId and the out Pessoa in VerificarIdentificacaoConsumidorCupom. There are also the Cliente, Conveniado and Veiculo parameters of AtribuirCliente, and every List of Pagamento in the payment-cancelling helpers. All of this code sits inside Melnorel.RenlaZa.Business. C# looks up a simple name in the enclosing namespace before it looks in imported ones. So once the business layer has its own Bico, Cliente, Quitacao and similar classes, each bare name resolves to the business class and not to the entity. The static calls such as Bico.RecuperarPorId, Servico.RecuperarPorId, ComboMix.RecuperarPorId and Cliente.RecalcularPosicaoCreditoClientesPagamentosEstornados show that these business classes already exist beside the entities.

The fix is to write the entity types as Data.X wherever a name clashes. I leave the static service calls unqualified, because they really are meant to reach the business classes.

I could add using aliases at the top of the file instead. I do not, because the same short names are needed for both meanings in one method. An alias would either hide the business class or force those calls to be qualified. Qualifying only the type positions keeps the static calls reading as they do now and matches how the neighbouring business files are being treated.

Types with no business twin stay bare: Receita, TrocaFormasPagamento, ItemTrocoOperacao and ComandoBD. That keeps the edit narrow. I still need to check that Receita and TrocaFormasPagamento really have no business twin, because a twin would mean those need the same treatment.

The places where the wrong binding would matter most go beyond declarations. In AtribuirCliente, pessoaAtual is formed from the conveniado, or from the client cast to Pessoa. After that come the type test on Cliente and the as-cast used to call ValidarClientePreferencialConsumidor. All of these must test against the entity hierarchy. If that test were against the business class, the preferential-consumer check could never fire. Then a preferential customer would get the receipt identification written over, when the code means to leave it alone.

The casts of receita.Pagamentos, quitacao.Pagamentos and trocaFormasPgto.Pagamentos to ICollection, used for Clear and AddAll, must name the entity element type. So must the foreach in excluirPagamentosEItensTroco.

The list-based CancelarUltimoPagamento overload must take and return a List of the entity Pagamento. The Receita, Quitacao and TrocaFormasPagamento overloads pass it ToList() snapshots and call it by overload resolution, so its signature must match what they hand over.

Other business files have the same collision. They include the one with RecuperarUltimoCaixaPDVResponsavelFechamentoEncerrantes, CancelarQuitacao and TratarFormasTrocoOperacao, the item-sale validation with ValidarEntidadeItemVenda, and the credit-balance helper with definirSaldoCreditoNotaPrazoDeterminante. Those need the same qualification, and they probably need other stale references tidied. Any public signature that changes, such as AtribuirCliente, CancelarVenda or the CancelarUltimoPagamento overloads, must still match its callers. Callers outside the Business namespace already see the entity types, so they should be unaffected.

Tests should cover behaviour, not just the build.

AtribuirCliente: with both a conveniado and a client, the receipt must be identified with the conveniado. A preferential-consumer client must leave the receipt fields untouched. With both arguments null, the receipt fields must also stay untouched.

The list-based CancelarUltimoPagamento: it must return every payment except the last, in order, and leave the input list unchanged.

The nozzle lookup: it must still return a one-element list holding null when no nozzle matches, not a null list.